The DeviceTest plug-in does not build against the current assemblies. It still imports namespaces that no longer exist (such as TALTEDEX.Core, TALTEDEX.CommunicationInterface, TALTEDEX.Functionblock_Interface, TALTEDEX.FTDI_Com_Control, and Bootloader_ETH), and it declares handler delegates it never uses. The plug-in needs to compile and load again so that it can be exercised and tested.

At the top, this file pulls in TALTEDEX.Core, TALTEDEX.CommunicationInterface, TALTEDEX.Functionblock_Interface and TALTEDEX.FTDI_Com_Control. Sibling files import things like Bootloader_ETH, HybridDsp and TALTEDEX.LMI, which are probably not referenced anymore. The ETH bootloader types now live under TALTEDEX.BootETH. The stale usings are probably what breaks the build, so I'll remove them. I still need to check that nothing in this file relies on a type that only those namespaces provided. This file also declares DeviceFoundDelegate and DeviceLostDelegate for marshalling handlers to the UI thread. The device-found and device-lost handlers in the form now marshal with a plain EventHandler through BeginInvoke, so these two custom delegates are dead and I'll drop them.

I'm keeping ProgramFinishedDelegate and the doc comment above it, because other code may still use it. I'd rather delete unused imports than add stub assemblies that would satisfy them. What a test should pin down is that the plug-in builds, that its form reports an already connected "Gardeno HIL" device on Init, and that it logs the disconnect when that same device is lost.